The work-run tests leave their engine running until the whole test class is torn down. Every engine on the machine answers on the same IPC channel name, so while it lives, the service tests that start their own engine or run one under mono-service can end up talking to the wrong one. Rig teardown also asks "the" engine over that channel to stop, which can shut down another test's engine. The work run should release the channel once its tasks are done, and tearing down one rig should never touch another rig's engine.

Right now WorkRun is an IClassFixture for WorkTests. Its constructor starts the engine, waits until seven tasks are completed and results exist for tasks 1 and 4, and then keeps the engine alive until the fixture is disposed. Rig.Dispose stops the engine through Remote().StopService() and only kills it as a fallback. Because the IPC URI is one name for every engine on the machine, that call reaches whichever engine holds the channel. The long-lived work engine therefore overlaps with ServiceTests, whose RemoteControlReachesTheEngine and RunsUnderMonoService need the channel to themselves.

I'll split engine shutdown into a Rig.StopEngine that kills its own Engine process and waits for it to exit, never going through IPC. Dispose will call it, kill the Server, then delete the directory as before. WorkRun will call StopEngine as soon as its wait returns, so the WorkTests assertions read the database after the engine has exited. The results they check are already written at that point, because the wait polled for them. I'm replacing the class fixture with a shared Lazy(Of Rig) that the first test to touch it builds. Its cleanup hangs off ProcessExit and DomainUnload, so the directory and server probably stay until the run ends.

On the other side, the service tests should wait until Rig.Answers() reports that no engine is answering before they start, with a clear message if one still is. The mono-service test should wait for the host pid to vanish from /proc and then check the log for "engine Shut Down". The Answers() wait pins down that a finished work run really gives up the channel.